On Windows, the MAUI app's window subclass procedure that handles hit-testing for the taskbar hover behaviour is declared with only four parameters. The native subclass callback actually receives six. The coordinate decoding from lParam also assumes a 32-bit value. The callback should match the native signature and decode cursor positions correctly on 64-bit builds, so hover detection stays reliable.

The SubclassProc delegate and MyWindowProc take only hWnd, uMsg, wParam and lParam. The comctl32 subclass callback that SetWindowSubclass invokes also passes uIdSubclass and dwRefData. On x64 the calling convention makes the mismatch mostly harmless, but it is still wrong. It would break on x86, and the delegate should describe the real contract. I'll add both IntPtr parameters to the delegate and to MyWindowProc. The static windowProc field that keeps the delegate alive binds to MyWindowProc by method group, so it should pick up the new signature without edits. I'll still check that any DefSubclassProc call or other use of the delegate compiles.

In the WM_NCHITTEST path, X and Y come from lParam.ToInt32(). On a 64-bit process ToInt32 throws OverflowException if the pointer value doesn't fit in 32 bits. I'll switch to ToInt64() and keep the masking and the cast to short, which still gives the low and high words. The (short) casts must stay, so positions left of or above the primary screen remain negative, as the existing comment's example notes. A test should feed lParam values with negative coordinates and with high bits set. It should confirm that p.X and p.Y decode to the expected signed words and that nothing throws.